When a player goes from the daily challenge to the store (for example to buy more DRP or CR, or to buy a car) and then comes back, the daily challenge controller never learns that the player has left the store. It should react to that return, so the challenge picks up where it left off.

The controller currently subscribes to BuyMoreDRPDailyChallenge, BuyMoreCRDailyChallenge and PurchaseCarAcceptedDailyChallenge on the BRATEVELEventManager singleton and detaches them in OnDestroy. These take the player into the store, but nothing tells the controller when the player comes back. The store flow in SceneManager now keeps the previous root switched on and only switches off its children, so the root's OnEnable deliberately does not run again. Relying on enable/disable side effects to notice the return is therefore unreliable. Listening for an explicit "ExitStore" event is the direct way to do it. I still need to check where that event is raised and make sure the ReturnFromStore handler exists and matches the listener signature.

I register the listener next to the other three and detach it in OnDestroy in the same way. Otherwise the singleton would keep a reference to a destroyed controller. The event probably also fires when the store was opened from some other screen, so ReturnFromStore should do nothing unless a daily challenge purchase led into the store. A test should check three things: coming back after a daily challenge purchase runs the handler exactly once, exiting a store opened from elsewhere does not disturb the challenge, and firing the event after the controller is destroyed does not throw.